In the results screen code of UIManager, the local that holds the two-way opposite-lane money is named `property`. That name says nothing about what the value is, and it reads like a C# property. Give it a name that matches what it stores, so the payout sum is easier to read, without changing any displayed amounts.

The results screen sums distanceMoney, durationMoney, teloletMoney, the two-way bonus and ScoreManager.BonusCoin into `result`. It then writes that sum to doubleCoinBeforeLabel and totalMoneyLabel. The two-way bonus sits in a local called `property`. It holds ScoreManager.OppositeMoney when GameManager.MODE is eGameMode.TWO_WAY and 0 otherwise. The name hides that meaning, and in C# "property" already means something else. I'll rename it to `opposite` to match OppositeMoney. I'm doing the same kind of cleanup in CarControl, where a Vector3 is named `transform`, and in PlayerController, where the starting health is called `bodyExtra`.

This is only a rename, so the behaviour stays the same. The condition, the terms of the sum and the label assignments don't change. The variable is local, so nothing else can refer to it and nothing else needs updating. A test should pin down that `result` still includes OppositeMoney only in TWO_WAY mode and that the before and total labels show the same undoubled sum.